The level editor has three spawn dialogs: the item dialog, the ingredient dialog and the item explosion dialog. Each carries its own copy of the same code. That code fills the panel's toggles and probability fields from the board's spawn list, and it turns the ticked slots back into a list when saving. Each dialog also has its own helper that reads a number from a text field. Any fix or tweak to how slots are shown or saved now has to be made three times, and the copies can drift apart. I want one shared behaviour used by all three dialogs, with no visible change for editor users.

Today each dialog does the same thing when it opens. It loops over every Toggle under its panel, including inactive ones, and looks for a spawn entry whose type string equals the toggle's name. It switches the toggle on if an entry exists. It then writes the entry's probability, or "0", into the child InputField. On save it loops again and parses each ticked toggle's name into an ItemType with Enum.Parse. It pairs that type with the field's value and builds ItemProbabilityData, IngredientProbabilityData or ItemExplosionProbabilityData. The ingredient and explosion dialogs also read a chance and a max count through their own private GetValue, and each copy treats empty or non-numeric text as 0.

The only real difference between the copies is the data type. So I will keep the loops once, in SelectItemDialog, as internal static helpers. The show helper takes a lookup from slot name to a nullable probability. Each caller can then express "not in the list" with `?.probability`, and I don't need a common base type across the three data classes. The read helper is generic and takes a factory from (ItemType, int) to T, which lets each dialog build its own record. GetValue becomes internal so the other two dialogs can call it for their chance and count fields. Their private copies go away, and so does their now-unused `using System`. A separate utility class would also work. But SelectItemDialog already owns GetValue, so hosting the helpers there avoids adding a file.

The behaviour must stay identical. A missing entry still shows "0" with the toggle off. Unparseable text still saves as 0. A slot name that isn't an ItemType still throws on save, as it did before. A test should open each dialog against a known spawn list and check toggle states and field text. It should then edit some slots, save, and check that the list passed to the board has the same types and probabilities as before.